When the test harness starts the application, it prepares probe.xml and a fresh office.mdb beside the program, but it does not provide the shipped settings files (config*.xml). Screens that read those settings then run without them, so tests behave differently from a real install. Tests should start with the shipped settings files in place.

Today the setup copies the shipped Data\office.mdb into the test's own directory and runs the `before` SQL on it. It then writes probe.xml into Application.StartupPath, pointing at that copy, and sets the registry key. Nothing puts the config*.xml files where the program looks for them. The test host's base directory probably holds those files as build output, but Application.StartupPath is the folder the program reads from at start. Unless that folder is the same one, the app starts without its settings.

My plan is to take every file matching config*.xml in AppDomain.CurrentDomain.BaseDirectory and copy it into Application.StartupPath under the same name, with overwrite on. Overwrite matters because a second test in the same process would otherwise hit a file that already exists. If both paths turn out to be the same folder, the program probably already sees the files; copying a file onto itself may fail, so that case needs checking. A glob is better than a fixed list because new settings files get picked up without editing the harness. The header comment should say that these files sit beside the program. A test should check that a screen depending on a setting sees the shipped value.